The hurt action for damaging a target does not build against the current action and damage-type APIs. It tests for a damage kind the enum probably no longer has, and it queues the hero-hurt visuals through a call that is probably gone. Ordinary hits should play the "hurtRegular" animation, the hero's hurt visuals should still run on the visual queue, and callers should be able to leave out the hurt type for plain damage.

Today HurtTargetAction needs a HurtType from every caller. It triggers the "hurtRegular" animation only when hurtType is HurtType.Physical. When the hero is hit, it queues the hero's sub-actions with gameContext.AddAction(gameContext, …, queueName: ActionQueueName.Visual). Callers such as the emerald card now pass HurtType.Regular, so Physical is probably no longer a member of the enum. Queuing work elsewhere goes through ActionService.AddAction(context, context, action, …), so the extension-style call likely no longer resolves.

I will compare against HurtType.Regular, because that is the case the "hurtRegular" animation is named for. I will route the hero-hurt sequence through ActionService.AddAction and keep ActionQueueName.Visual, so those visuals stay off the game queue. Regular becomes the default for hurtType, which lets plain-damage callers drop the argument. The Core.Components import then looks unused, so I will remove it. A test should check that a monster hit through this action loses the right health; the combat tests do this through weapon attacks. It should also check that an armour-blocked attack still resolves.